A bar-style chart function that has only one sample cannot be painted. Its bar needs the gap to a neighbouring sample to get a width, and with a single sample there is none. Such a chart should still draw a visible bar.

When the painting code sizes each bar, it reads the gap to the previous point for width1 and the gap to the next point for width2. The first bar borrows the gap to its right and the last bar borrows the gap to its left. With exactly one point in funcPoints, that point is both first and last. For it, the code reads funcPoints[j + 1] for width1 and funcPoints[j - 1] for width2, and both are out of range. The existing comment already notes that a single sample has no neighbour to read.

I'll guard both fallback branches on funcPoints.Length > 1. When there is only one point, the bar takes functionArea.Width, which gives a natural full-span bar and avoids a made-up constant. The two-or-more case keeps its current gap computation. A test should build a Bar-style function with a single sample, paint it onto a bitmap, and assert that a meaningful number of bar-coloured pixels appear.